Deleting a RETS server definition asks for confirmation in two places, the Server List and the Metadata Browser, and each place builds its own warning listing the tasks that use the server. The two copies can drift apart. Both should show the same confirmation, and the Server List's prompt should stay parented to its window.

Right now the Server List's delete handler builds a StringBuilder from owner.TaskNames(server, Url, UserName, UserAgent, Payload). If any names come back, it prefixes the "Following tasks use this server…" warning and switches to the exclamation icon, then calls MessageBox.Show with itself as owner. The browser plugin's RemoveServer in the ServerNode code does nearly the same thing through an ITaskServerAssigner, but without an owner window, and it removes the tree node only if RetsServerInfo.List.Remove succeeds. I'll make the browser's version the single place this happens. I'll pull the prompt into a public static ConfirmRemove(IWin32Window owner, RetsServerInfo, ITaskServerAssigner) on ServerNode that returns whether the user said Yes, and I'll thread the owner through to MessageBox.Show.

I chose a shared helper over copying the text because the message wording and icon choice should match. RemoveServer keeps its list-then-tree removal and passes null as owner, so its prompt presumably stays unparented as today. The helper handles a null assigner. In the Server List, `owner` probably already implements ITaskServerAssigner, since it calls TaskNames, but that needs a check. The System.Text import becomes unused there, and the plugins namespace must be imported. A test should pin down that Yes deletes, No doesn't, and that the exclamation warning appears when tasks reference the server.